The key-signature parsing code in the ChordRichTextBoxClassLibrary stores each accidental token (the part after "=" in commands such as ド=#) in a local variable just called `str`. The same block repeats once for the general per-note parser and once for each of the seven note positions. With a name that vague, a reader has to trace back to `strParams` to see what the value holds. This slows review and makes mistakes more likely in code that is copied so many times. The variable should have a name that says it holds the accidental, and parsing behaviour and error messages must stay exactly as they are.

Right now each accidental-parsing block reads one token out of `strParams` into a local `string str`. In the first block the index is `nIndex++`, and in the per-note blocks it is `nParamIndex`. The token is then compared against the accepted spellings. "#", "♯" or "＃" set the matching `m_nKey` slot to +1. "N", compared with `StringComparison.CurrentCultureIgnoreCase`, sets it to 0. "b" or "♭" sets it to -1. Any other token throws a `UserException`. The first block uses `CommandResult.CommandError`, and the per-note blocks use `-1, nLineNo`. Each version carries the Japanese message telling the user to give the accidental with "=".

Nothing here is broken in behaviour. The problem is readability. `str` says nothing about what the token means, and the surrounding code is full of other string values such as parameters, note names and lines. The comment above each block says it parses the scale specification, but the variable does not carry that meaning into the comparisons. The pattern is repeated in eight places, seven of them differing only in the `m_nKey` index. That makes it a place where someone is likely to copy a block and edit it wrongly.

I am renaming the local to `strAccidental` in all eight blocks. That keeps the Hungarian-style `str` prefix the file already uses, like `strParams`, and it names the musical concept the error message refers to as 臨時記号. The code itself suggests a bigger cleanup: the seven per-note blocks are nearly identical and could be folded into one helper that takes the key index. I am choosing not to do that here. A helper would change how exceptions are built and where `nLineNo` flows, and the throws differ between the first block and the others. That deserves its own change with its own review. A pure rename touches no control flow and is easy to confirm by eye.

For edge cases, each rename has to be complete inside its block. A leftover `str` in one branch would either fail to compile or, worse, bind to some other `str` in an enclosing scope if one exists, so I still need to check the enclosing methods for such a name. Each declaration sits in its own nested block, so reusing the name `strAccidental` in all eight places does not clash. The comparison literals must stay byte-for-byte identical, including the full-width "＃" and the case-insensitive "N" check. So must the index expressions, because the `nIndex++` post-increment in the first block advances the parser.

Nothing outside this file should need to change, because the variable is local and no signature changes. The exception messages and codes stay exactly as they are.

A test should confirm the behaviour is unchanged. For each of the seven note positions, every accepted spelling ("#", "♯", "＃", "N", "n", "b", "♭") should yield +1, 0 or -1 in the right `m_nKey` slot. An unrecognised token should raise `UserException` with the existing message. For the first parser, the test should also check that `nIndex` still advances past the accidental token, so later parameters are read from the same position as before.